Favorite groups can only be loaded from an XML file by going through the Open dialog in the main form. Other parts of the utility, such as startup or a file chosen somewhere else, need to load a known favorites file directly, without showing a dialog, and end up with the same data set and Favorite tree. The main form also still refers to several Advantech libraries it no longer uses, and an unqualified `Registry` is ambiguous. The form should build cleanly against the libraries the project now references, and opening favorites through the dialog should behave exactly as it does today.

Today the open-favorites handler does everything inside its `if (dlgOpen.ShowDialog() == DialogResult.OK)` block. It clears and recreates `dsUserDfd`, opens an `XmlTextReader` over a `FileStream` on `dlgOpen.FileName` with DTD processing prohibited, and reads the data set. It then rebuilds the Favorite tree, or resets the data set and shows "It is not the AdvAdamNETUtility dataset type" if the file is not ours. Finally it saves the directory as the initial path through `SetxmlFileInitialPath`. Because the dialog's file name is read in the middle of the parsing, nothing else can load favorites from a path.

I will move the body into a private method that takes the file name, with the dialog handler calling it. Apart from saving the initial path, only the reader construction actually depends on the dialog, so that becomes `fileName`. Saving the initial path belongs to the dialog: it records where the user browsed, and a programmatic load shouldn't overwrite it. So `SetxmlFileInitialPath` stays in the handler, called right after the load, which keeps the dialog flow as it is. The path was saved even when the file was rejected as the wrong dataset type, and it still will be. I'll keep the inner brace block so the long body doesn't need reindenting. This keeps the change small and easy to check.

The using list carries namespaces for BrilatiaNet, Adam55xx, ApaxNetForm, the UA libraries, WebServices, RegisterInfo, RfidNetForm and RfidReader. They probably no longer resolve, or are no longer referenced, so I'll drop them. `Microsoft.Win32` stays, but another imported namespace probably also exposes a `Registry`. I'll add an alias that pins `Registry` to `Microsoft.Win32.Registry`, as the other form files are doing. The two `this.EthernetTreeNodeName` references become unqualified. That name is probably becoming a constant or static member elsewhere in the partial class, and those cannot be reached through `this`. I still need to confirm its declaration and check every other use across the partial files.

Edge cases: a caller passing a path that doesn't exist or is locked will hit the `FileStream` constructor. That fails the same way the dialog path could, so callers must handle it. The reader and stream are not disposed in the existing code, and I'm leaving that as it is here. Any new caller should be aware the file may stay open until collection.

A test should pin down three things. First, loading a valid favorites file by path fills `dsUserDfd` and the Favorite tree the same way the dialog does. Second, a file of another dataset type leaves an empty data set titled `m_DataSetTitle` and shows the information message. Third, the initial path is saved only when the user confirms the dialog, never by a direct load.